The private helper in MainControlForm that parts every view's events and deletes all forms hides what each flow actually tears down. Its summary ties it to reconnect, search, assist and end. At each of those places a reader has to jump away to see that nine views are unhooked before FrmManeger.AllFormDelete runs. We want each flow to spell out its teardown where it happens, so it reads in place and can later be changed for one flow without touching the others. Behaviour must stay exactly the same.

Today the helper calls FormAddRemoveHandler with add = False for Remote, Toolbar, About, CommSetSerial, CommSetLan, Options, EditToolbar, Logo and LogoPasswordSettings, then calls FrmManeger.AllFormDelete. AppEnd calls it after SaveSettings and before funcDeviceClose(True), CommSdk.Dispose and WSACleanup. In the other partial class file it is called in three places, each under the "close each view for now" comment. One of them resets StateTransition for a reconnect. One sets the wizard back to Step1 with CommResult -1000. One checks for AutoSearchFromCommSettings. Because all four flows go through one helper, none of them can tweak its teardown without affecting the rest.

I will inline the same nine handler-part calls and the AllFormDelete call at every call site, and then drop the helper. I could add parameters to the helper instead, but that would build branching into shared code before any flow needs it. Writing the sequence out at each site keeps every flow readable and easy to change on its own. The cost is repetition, which I accept here.

The order matters. Events have to be parted before the forms are deleted, so nothing fires into a disposed form. In AppEnd the whole block must still run after SaveSettings and before the device and SDK shutdown. I need to search the project for any other caller of the helper, since removing it would break the build. A test should pin down that each of the four paths still unhooks all nine views and then deletes all forms. It should also check that AppEnd's order is unchanged.